The loop that restores *.rtroBak backups in the game's bin folder uses the vague names `item` and `item2`, so it is hard to tell which is the backup and which is the restored file. The names should make this obvious, with restore behaviour left unchanged.

The loop walks every *.rtroBak file under GameRoot + "bin" and strips the extension to get the target path. Because File.Move fails if the target exists, it deletes the current file first, then moves the backup into place. On any exception it logs the AV note and adds the target to `failed`. The code works, but `item` and `item2` hide the difference between the two paths. That matters in the log lines: the success message prints the backup path, while the failure message and the `failed` list use the target path.

I'll rename them `backupFile` and `binFile` so each use shows its role. This is purely cosmetic. The Delete-then-Move order, the log text, the devNote concatenation and what goes into `failed` all stay the same. A test should check that a backup replaces an existing bin file and that a blocked file lands in the returned list under its un-suffixed path.